The start screen's button handlers have needless clutter. They pull in the whole System namespace only to spell a type as String, and they put scene names into single-use locals before passing them on. This should be tidied with no change in behaviour, to match the cleanup going on elsewhere in the UI scripts.

In ViewStart, the handler that disables the daily and mission buttons stores "map" in a local declared as String, which is the only reason `using System` is there. OnClickShop does the same thing with "shop", but declares the local as lowercase string. Each local is used exactly once, to feed RunListener("Msg_GoTo", …), and the view then destroys its own gameObject. Inlining the literals gets rid of the locals and the inconsistent casing, and once String is gone the System import has nothing left to do, so it can go too. I could keep the import and switch to string throughout, but dropping both is cleaner.

Before removing `using System`, I still need to check the rest of the file for anything that depends on it, such as Action, Math or Random. That check matters because UnityEngine also defines Random and Object, so the import could only be creating an ambiguity with those names, never resolving one. Behaviour stays the same: the same message is sent with the same argument, and the same object is destroyed. A quick play test is enough to confirm that the map and shop navigation still work.